When the random skill is swapped out of a slot and InitSkill runs again, the slot still acts as the random slot: using the skill now equipped there (for example Heal) changes that slot's skill. Each slot should keep its own equipped skill after a re-init.

InitSkill rebuilds m_SkillData on every call, so entry i matches equipped slot i. But m_RandomSkillIndex and m_ActiveSkillListForRandom are probably set only when the random skill is equipped, and they are never cleared. A second InitSkill without the random skill therefore leaves the old index pointing at a slot that now holds something else. Pushing that slot then goes down the random path and changes the slot's skill. My fix is to reset the index to -1 and clear the candidate list at the top of InitSkill, so the random setup further down restores them only if the random skill is still equipped. I prefer this to guarding the push path, because it keeps all of this state in one place.

The existing test already equips the random skill in slot 2 and pushes it. I will extend it to set m_SetSkillList to { 0, 0, 1, 0 }, call InitSkill again, RecovCT(99), and push slot 2. Then I re-read m_SkillData and assert that slot 2 still has Heal's effect type and that its timer equals Heal's CoolTime1 from GetSkillParamFromId(1).